In StampaTotaliVoce, the routine that prints the per-item totals row in the book printouts, the local price variables have misleading names. pSicPerc holds the gross unit price, the one used for Prezzo and ImportoParziale. pUnitario holds the net price after the safety cost and, in some modes, the labour share are taken out. Anyone reading or maintaining the calculation has to work backwards to see which value is which, and the two are easy to mix up. The names should say plainly which is the gross and which is the net price. Printed output must not change.

StampaTotaliVoce sets up five decimal locals: pUnitario, pSicurez, pMano_op, perc_mano and pSicPerc. In one switch branch, a helper fills them by ref, with pSicPerc passed before pUnitario. In the default branch, pSicPerc is read from row["PrezzoVoce"]. Then pUnitario is derived by subtracting pSicurez, plus pMano_op when TipoCalcoloManoOperaScorporata is 2 or 3. After that, pSicPerc becomes VectRecordsStampa[index].Prezzo and is multiplied by QtaTotale for ImportoParziale. pUnitario becomes PrezzoNetto and is multiplied for ImportoNetto.

The problem is the names alone. pSicPerc reads like a safety percentage, but it is the full gross price of the item. pUnitario reads like the main unit price, but it is the net price that goes into the "Netto" fields. That mismatch invites bugs. A later edit could easily print the wrong one, or swap the ref arguments to the helper. I want names that match the record fields they feed: pLordo for the gross price and pNetto for the net.

I'll do a straight rename and change nothing else. I could add comments next to the old names, but the comments would drift away from the code over time. Renaming at the point of use makes expressions like pNetto = pLordo - pSicurez - pMano_op explain themselves. I'm deliberately leaving the Convert.ToDouble-then-decimal casts as they are. I'm also leaving the separate if block for mode 3, which repeats the subtraction already in case 2, alone. Touching either would turn a no-op rename into a behaviour change, and that needs its own review.

The key detail is the ref argument order in the call in the first switch branch. pLordo has to sit exactly where pSicPerc was, and pNetto where pUnitario was. The helper's parameter order stays the same, and it probably fills the gross value first and the net value second. Swapping them would quietly reverse the printed prices. Every other use has to move over too: the declaration, the chained zero initialisation, the mode 1/2/3 calculations, the Arrotonda calls, and the assignments to Prezzo, PrezzoNetto and ImportoNetto. These are locals, so nothing outside this method can refer to them.

Edge cases stay the same as before. If TipoCalcoloManoOperaScorporata matches none of 1, 2 or 3 in the default branch, pNetto keeps its initial zero, exactly as pUnitario did. Rounding still goes through the same ValoreArrotondato instance, set to the currency's decimal places. ImportoTotale still adds up the rounded partial amount built from the gross price.

To check it, I'd pin down that the printed records are identical before and after. A test should build a row with known PrezzoVoce, PrzSicurezza, PrzManoOpera and QtaCalcolata, then run it through each of the three scorporo modes. It should assert Prezzo and ImportoParziale equal the gross price times the quantity, rounded. It should assert PrezzoNetto and ImportoNetto match the gross minus safety, or gross minus safety minus labour, depending on the mode. One more case should go through the helper branch, so a swapped ref order would show up as gross and net trading places.